The poltergeist's partial-class files disagree about the names of the same shared concepts. Transit modes appear as PassengerTransitMode, TransitMode with Idle/Active/Concealed, and bare constants like TransitNone/TransitUnderground. Behaviour states show up as raw enum casts in some files and as differently named constants in others. One phase routine switches to an "approaching" state while the other phase path uses a phase state. The result is hard to read, easy to get wrong, and prone to mismatched values across server and client presentation. The wanted outcome is one consistent vocabulary for transit modes and behaviour states, with no change in behaviour beyond the phase path that is meant to enter the phasing state.

In this file the phase traversal enters its state with SwitchToBehaviourState((int)PassengerState.Phase). Every PublishTransit call and the check in TickWallPresentation cast values from PassengerTransitMode, either Hidden or Wall. Elsewhere the same network field _transit is compared against TransitMode, TransitNone, and PoltergeistAI.TransitMode members with other names. That means a single byte on the wire is described by several parallel vocabularies. If any two of them ever assign different numeric values, the wall presenter and the hidden-state logic would silently disagree. I want to settle on one TransitMode, using None, Wall, Cross and Hidden as the other files will spell it. I also want one set of state constants, with StatePhasing as the name for the phase state.

For this file the work is mostly mechanical. The state switch uses StatePhasing, and each transit publish and comparison uses TransitMode.Hidden or TransitMode.Wall. The order of hidden and visible toggles stays as it is, and so do the timings: the 0.10 s hop, the random hidden duration from 1 to 2.4, and the .24 crossing. I considered keeping PassengerTransitMode as an alias, but a second name is exactly what lets values drift apart, so I'd rather remove it.

The other partials need matching edits. The poltergeist's own PhaseRoutine currently switches to StateApproaching and should use StatePhasing. Its chase re-entry becomes StateStalking. The slam check compares against Hidden instead of Suppressed. The PolterCore using and its qualified names go away, and the ghost pattern check uses GhostPattern.Haunting. A later look is still needed for any remaining references to the old names.

A test should confirm three things. First, that both phase paths report the phasing state while they are in progress. Second, that a hidden publish makes TickWallPresentation clear the wall visual. Third, that a Wall publish drives it, and that the transit is reset to None after landing.